The UI test helper that handles the next modal dialog grabs any new visible modal form. When a test opens a file and loading fails, the helper can pick the wrong window. The file-dialog handler might grab the error message box, or the message-box handler might grab the file dialog, and the test then stalls or clicks the wrong thing. Each handler should act only on the kind of dialog it expects, so tests such as opening an unreadable file work reliably.

Today OnDialog snapshots the modal forms already open, then polls every 100 ms for the last visible modal form that is not in that snapshot, and runs the action on it. That works when only one dialog can appear. But a test like AnUnreadableFileShowsItsErrorAndKeepsThePicture nests two handlers: Answer registers one for the message box, and Open registers one for the file chooser. Both timers run, and whichever ticks first takes whatever new modal form it sees. Answer might read msgbox_text through reflection from a file DialogForm and fail, or the file handler might try to choose a file in a MessageBoxForm.

The simplest fix, given the code already depends on Mono's form types (it reads the private msgbox_text field), is to have callers name the form type they expect. I'll compare it against GetType().Name, so a timer ignores other dialogs and keeps waiting. Answer passes "MessageBoxForm", and file or font choosing passes "DialogForm". Every other OnDialog caller across the project must now pass a kind; for the program's own forms that is their class name, and I still need to find and update those callers. One edge case remains: if two dialogs of the same kind are open, the last one still wins. A test should open a broken file through Answer and check that a non-empty message comes back and the picture stays as it was.